Code that only has an IConnectionManager can read the current online/offline state but cannot learn when it changes. The only notice is a broker publication on the concrete class. Consumers need a plain event on the interface itself, so they can react to connectivity changes without depending on the implementation.

Today the connection manager compares the new state with _lastState and returns early when they match. Otherwise it stores the new state and raises ConnectivityChanged. That event is marked [EventPublication("ConnectivityChanged")] and is public on the concrete class, so it reaches event-broker subscribers and code holding the concrete class, and the interface exposes just ConnectionState. Anything that receives an IConnectionManager can poll the state but has nothing to subscribe to.

I could move ConnectivityChanged onto the interface. I would rather leave it as it is, because its broker attribute and existing subscribers depend on it. Instead I add a second event, ConnectionStateChangedEvent, to both the interface and the class. I raise both events from the same place, with the same ConnectionStateChangedEventArgs instance, after the _lastState check, so one deduplication rule covers both. I also document that the event is raised on a timer thread, which means UI subscribers must marshal to their dispatcher themselves. Every other implementation or test double of IConnectionManager now needs this event, and those still need a look. A test should check three things: a real state change fires each event exactly once with the new state, an unchanged state fires neither, and both events receive the same arguments.